Every time a request's uploaded image is checked, priced or tested against the free tier, the upload stream and the decoded image buffer are left open. ImageSharp keeps these buffers in pooled memory, so a busy service keeps growing. Each of these checks should release the upload stream and the decoded image once it has read the dimensions it needs.

In the upscale pattern, Validate, ComputeCost and SetFree each call Image.Load on image.OpenReadStream() and keep the result only long enough to read Width and Height. None of them disposes the stream or the image, so the pixel buffer stays allocated until finalization, and probably not even then for pooled memory. I'll open the stream and load the image with using declarations, so both are released when each method returns, early false included. A shared helper that returns only the size would also work, but the per-method form keeps the edit small and matches the fix in the diffusion base. There, LoadClampedImage disposes the loaded original and returns only the clone, and callers such as Image2Image dispose that clone.

The upscale test should record MemoryDiagnostics.TotalUndisposedAllocationCount at the start. It then runs Validate, ComputeCost and SetFree on accepting and rejecting sizes, and asserts the count is unchanged at the end. That pins the disposal on every return path, not only the success path.